The e-mail sending in the Fentebex plugins no longer builds against the current RalbeRio mail and notification libraries. Order, offer, purchase-order and completion mails must still go out. They should keep the configured sender and still reach the internal copy address when one is set.

Today this helper builds an EmailTemplateMerger from the template, language, connection and transaction. If a sender address is given, it assigns it to merger.Sender as a new EmailAddress with an empty display name. It adds the customer addresses to Recipient through AddRange. It adds a non-blank internal address to BlindCarbonCopy. Against the newer library, the merger exposes the sender as FromName and has no blind-copy list, because its Email row holds only To and Cc. So I set FromName from the sender string and move the internal address to CarbonCopy. I also pull in the RalbeRio.MailSender and RalbeRio.Notification namespaces.

This has a visible side effect: customers will now see the internal address. FromName also looks like a display-name field, so I still need to check how the library uses it when it gets a bare address. The other plugins need matching fixes. Their EmailTemplateTypes values, completion states and usings have moved to new names. Tests should pin four things. A blank or whitespace internal address adds no copy. A real internal address lands in Cc. A null sender leaves FromName untouched. Recipients still come from AddRange.